The neighbour-cost lines in the octile Dijkstra scripts wrap an already-integer addition in a redundant (Int32) cast, and one of them has uneven spacing. This adds noise to the core expansion loop and makes the scripts read inconsistently. The wanted outcome is cleaner code with unchanged pathfinding results.

When a node with curCol above 255 is expanded in DijkstraOct, the code computes nuCol twice: curCol + 1400000 for the diagonal neighbours and curCol + 1000000 for the straight ones. It then passes nuCol to submitNode. Each sum is wrapped in (Int32)(...). If curCol and nuCol are both int, which the cast strongly suggests, the addition already yields an Int32. The cast then does nothing, and in an unchecked context overflow wraps the same way with or without it. So I drop the casts and keep the arithmetic and constants exactly as they are. DijkstraOctLink has the same pattern around processNode, plus the missing space in "curCol +1000000", so I tidy both scripts together. Other scripts probably need the same cleanup.

Before removing the casts, I still need to confirm the declared types of curCol and nuCol. If either is long, uint or a float type, dropping the cast would break compilation or change behaviour, and the cast would have to stay. A regression check should confirm that the computed paths and per-node colour values are identical before and after the change.